XMLManager upper-cases a tenant's configured XML mount point before it builds folder paths. On a case-sensitive file system this places the tenant's XML files under an upper-cased copy of the folder, not the one the tenant named. Our tests only pass because they pre-create the mount point and run with MONO_IOMAP=all. The mount point should be used exactly as configured, with only type names upper-cased. XMLManager should create the folder itself, and the tests should confirm that files land under the real name.

Both path builders in XMLManager, the one for the live tree and the one for the shadow tree (MOUNT\SHADOW_FOLDER\TransactionID\TYPE), call Trim().ToUpper() on BasePath as well as on TypeName. Whatever mount point a tenant configures therefore becomes an upper-cased path. On Windows this makes no difference. Under Mono it only resolves because MONO_IOMAP folds case. The fix is to trim BasePath and stop upper-casing it, while TypeName stays upper-cased as before. I leave the containment check's case-insensitive comparison alone, because type names are still upper-cased, but its comment now gives the wrong reason and needs rewording.

In the test, I stop pre-creating m_Mount in the constructor, so the folder has to come from XMLManager itself. After the first commit, the test lists the directories in the temp folder and asserts that the mount point's exact file name appears among them. Checking Directory.Exists would not prove this, because MONO_IOMAP would also match an upper-cased copy. Listing the names and comparing them exactly catches that case. MONO_IOMAP is still needed for the '\' separators, so the class summary keeps that note but drops the part about upper-casing.

Dispose deletes folders through 004's SASMOMDirectory, which probably asks ALInfrastructureWS for this machine's mount points. The class therefore joins the "ALServices" collection so that it does not run in parallel with other tests using that service. Other callers that relied on the upper-cased base path, such as existing data on disk, probably need a look.